The tag-position fields in the editor form, `startTagPositon` and `endTagPositon`, are misspelled, and so is the Enter event handler `rxtCbb_Enter`, which should read "rtx" like the other rich-textbox names. These typos make the code harder to search and read. I want the names spelled correctly everywhere they are used, with the editor behaving exactly as it does now.

The form holds two int arrays of length 6. They record, for each description RichTextBox, where the current selection starts and ends, so that decoration tags can later be inserted around it. The arrays are written when the selection is captured from `lstRtxSetumei[i].SelectionStart` and `SelectionLength`. They are read when the end and start tags are inserted. They are zeroed in two places: when another record is selected and when the form is cleared. The only problem is the spelling "Positon". I am renaming rather than restructuring, because this is cosmetic work and the reset loops and insert order should stay exactly as they are. The partial class is split across files, so every read and write in both parts has to change together, or the build breaks.

The handler rename, `rxtCbb_Enter` to `rtxCbb_Enter`, is riskier. It is probably wired up by name in the designer's event subscriptions. Every `Enter +=` reference there also needs updating, and I still need to check for any others elsewhere. No test can pin much beyond a clean build. A quick manual check should confirm that selecting text and applying a tag still inserts it in the right place, and that focusing a textbox still shows the character count.